The Type parameter of this statistics routine is validated against the range 0 to 4, yet the selection that follows handles types 0 through 6. Types 5 and 6 should be accepted and computed rather than logged as out-of-range errors.

Right now iPDStatType is checked with OBBEBEX_Check_Parameter_NotStrictWithin using bounds 0.0 and 4.0. The selection afterwards has branches for types 5 and 6 as well. Failure depends only on how much uMessageLog.Count grows, compared with the count saved in numErrPre_OBBEBEX_Check_Parameter_StrictWithin. The count returned through the out parameter is ignored. If the range check logs anything for 5 or 6, then oNumErr becomes nonzero and those branches are probably never used as intended. The fix is to raise the upper bound to 6.0 so it matches the cases the selection handles, and to replace the comment that points out the mismatch. I prefer this over dropping the selection branches, because the routine already implements those types.

Whether the bound is inclusive depends on how the non-strict check is implemented, and I still need to confirm that it treats 6 as inside the range. Other callers or documentation that list valid types probably need a look too. A test should pin down that types 5 and 6 add nothing to uMessageLog and give oNumErr of 0. It should also check that 7 and -1 still add a log entry.